A hero who has not yet joined a league cannot be sure of seeing the unranked ranking and his possible opponents on the league screen. That path has no test today, so a regression would go unnoticed. There should be coverage confirming that such a hero sees the unranked ranking and his enemies, and that the enemies arrive together with the ranking rather than being fetched in a second request.

The existing tests in this class drive a GuildWorld session and check which requests were sent, for example the win-streak reward. None of them covers a newcomer with no league. For that hero, GameMaster.World.Leagues.GetHeroLeague() should end up as an unranked league that exposes its ranking through GetUnrankedRankingPosition and GetUnrankedEnemies. I add one test alongside the others in the same style. It starts a session as GuildWorld.Newcomer and shows the League screen with QLLeaguePanelBehaviour. It gives the layout a `_cupIcons` list holding a single cup, because the panel probably indexes cups per league with the unranked cup last, and an empty list would likely break it.

The test waits with GameSession.RunUntil until UnrankedHeroPosition is 12. Then it checks that IsUnranked is true, that position 1 belongs to hero 905, and that exactly one enemy, hero 907, is present. These values presumably come from the fake server's canned newcomer data, which I still need to confirm. The test also pins that "pvp/getunrankedranking/" is sent with init set to "1". It asserts that "pvp/getunrankedenemies/" is never requested, so the enemies delivered with the ranking are not asked for twice.